When the raven holder is asked whether to keep the top wildling card on top or send it to the bottom, the choice request sent to the client says nothing about which card it is. The client cannot show the card the player is deciding on. The request should identify the top card of the wildling deck so the UI can display it, and a test should confirm this.

Today the custom choice message the target picker builds carries the buttons, the source entity, the prompt, the kind and the selection counter. It does not carry the attributes the picker was configured with via Has. The raven top-or-bottom choice probably already attaches the wildling card to its picker as an attribute, but that value never leaves the server. The simplest fix is general. I give CustomChoiceRequired a SerializableAttributes property and fill it from SerializeAttributes() where the picker builds the message. That way any picker's Has attributes reach the client, and I don't need to add a one-off card field for the raven case. The one thing I still need to check is that the raven picker really sets IronAttributes.WildlingCard. If it doesn't, that has to be added too.

For the test, I set up a three-player AI match with Lannister human at seat 0. I capture outgoing messages, unwrapping SequenceMessage to find CustomChoiceRequired and keeping the last one seen. Then I run ViewWildlingChoice. The test checks that the request's Kind is "RavenChoiceTopBottom", that its attributes contain WildlingCard, and that this ID equals the EntityID of WildlingDeck.ChildAt(0). That pins the card to the top of the deck, not just to some card being present.